The FSK/FMCW history-building code has picked up clutter that makes it harder to read and maintain. Two list builders open the playback log twice, once through a reader that is never used. A flag is misspelled "makerFlg" when it means "marker". There are redundant numeric casts, throwaway temporaries around each new FskTarget, and a PbCount value fetched and then ignored. I want this tidied so the code says what it does, with no change in behaviour: the same records sampled, the same marker handling, and the same histories produced from binary and CSV logs.

In makeFskList and makeFskListFsk, a StreamReader named srfs is opened on setparam.sPbFileName in a using block that wraps the FileStream rfs. All the reading I can see goes through rfs: the length, the 12-byte headers and the fixed 66-byte records. srfs just holds a second handle on the same file for the whole method. Before I drop it, I need to search both method bodies and confirm that srfs is never referenced. If it were, removing the using would not compile. Both opens are read-only, so the file can be opened without it, and nothing else should change.

The casts are plain noise. In (int)((double)countRec * coef) and (int)((double)loopcnt * coef), coef is a double parameter, so the other operand is already promoted to double before the multiply. Dropping the inner cast gives the same product and the same truncation to int. The same holds for coefCount = (double)n / (double)maxCountWork and coef = (double)num / (double)maxCount. I keep the cast on the left operand, because that is what makes this a floating-point division. Removing both casts would silently turn it into integer division and change the sampling step. That is the one trap in this cleanup, and I want it called out.

makerFlg becomes markerFlg. The comparison with 768 and the break stay exactly as they are. It is a local, so the rename cannot leak out of the method. In the four places that build FskTarget arrays, the local f exists only to be stored into work[i] and is never touched again. Assigning new FskTarget() straight into work[i] is equivalent, since all later writes already go through work[i].

makeFskHistDataCsv reads serialComm.PbCount into pbCount, and the existing comment says it is not used again. Removing the line is only neutral if the PbCount getter has no side effects. It is probably a simple property, but I still need to check its definition before deleting the read. The comment goes along with the line it describes.

I am deliberately leaving the sampling logic alone. The comments about a coef below 1 producing a repeated index and stopping early, and about len tracking only 12 bytes before the block is subtracted, describe behaviour that this task is not meant to change. Folding fixes into a cleanup would make it hard to tell whether any regression came from the tidying. No other file needs to change: every identifier touched is local, and the public method signatures stay the same.

For tests, I would pin down the current output before and after. Given a binary playback file and several coef values, both above and below 1, makeFskList and makeFskListFsk should produce the same sbFskList content. The test should cover a file with fewer than a full record at the end, and a file containing the 768 marker. For the history builders, I would pick a count n larger than maxCountWork and not a multiple of it, so that coefCount is fractional. The sampled indices, and the resulting fskHistlist, should stay identical, which confirms the division is still floating-point. A CSV run of makeFskHistDataCsv should also produce the same list. A further check is that the playback file can still be opened while a list is being built.